Editing the 数字_5Ji style in the format dialog also overwrites the 正文处理 (body text) format, because both slots share the same style index. Separately, after loading a preset from XML, 正文处理不加粗 (body text, not bold) comes out bold whenever 正文处理 is bold, which contradicts its purpose. The DB3 load already gives it Bold = 0.

Each slot should be updated on its own. The not-bold body style should always load as not bold, while 正文处理 keeps its own bold setting.

The sync method picks a slot with a Select Case on Public_当前使用的格式.Style_Index and runs only the first case that matches. 段落样式加载前_统一读取样式名称 gives 数字_5Ji the index E_StyleIndex.正文处理, so two slots share one value. Because 正文处理 is the first case, saving 数字_5Ji from the dialog writes into 正文处理, and 数字_5Ji itself is never updated. The real fix is to give 数字_5Ji its own E_StyleIndex member and assign it in the identity method. After that, each slot has its own index, and the order of the cases no longer matters.

The comment above the Select Case warns about shared indices. It should now say that each slot has its own index. I'll also drop the notes about 数字_5Ji and the English/附录 slots not being reloaded. They describe the loader rather than the sync, and I still need to check separately how XML所有字体段落格式加载 handles those slots. The note that 正文处理不加粗 has no case here stays, because that is still true.

In the XML loader, 正文处理不加粗 is filled by 提取结构(dir, 正文处理), so it copies every field of 正文处理, including bold. I could give it a record of its own in the store, but the code treats it as derived from 正文处理. So the smaller change is to keep the copy and then set Word_Font.Bold to False. The Word_Font.Bold field uses Word's convention of -1 for true and 0 for false, so False should store as 0, the same as the DB3 path. The tests should check that after an XML preset load, 正文处理不加粗.Word_Font.Bold is 0 and 正文处理.Word_Font.Bold is still -1. A dialog test should edit 数字_5Ji and confirm that 正文处理's name and alignment are left unchanged.